On the event battle result screen, tapping the event point popup always tries to show event rewards, even when a battle grants points but no reward object exists. The result flow should still move on cleanly to the end in that case and not break or stall.

In OnTapAction, when m_ResultType is GetEventPoint, the code hides m_PointPopup and calls DispEventReward unconditionally. The comment says m_EventRewardObj is expected to exist in that state, but that assumption doesn't hold for events that award points without a reward. Then DispEventReward probably dereferences a null m_EventRewardObj or leaves the result sequence stuck in a half-state.

I want to guard the call. If m_EventRewardObj is non-null, keep showing the reward as before. Otherwise set m_ResultType to EndStart and call GoNextResult, so the flow skips the reward step. I'd rather branch here than add a null check inside DispEventReward, because that function would still have to decide where the flow goes next. The tap handler is the place that owns the state transition. I'll also update the comment. A test should cover both paths: with no reward object, a tap from GetEventPoint reaches EndStart; with one, the reward is still shown.